On a phone or tablet there is no way to zoom the 3D model with touch. Two fingers on the model only count toward the two-finger tap that fades or hides the selection, so moving them apart or together does nothing. Pinching should move the camera in and out in proportion to the change in finger spacing, and it should stay within the camera's distance limits. It should not react to gestures that begin on the GUI or happen while navigation is off. Mobile users expect pinch-to-zoom, and without it they cannot get close to small parts.

MobileControlFunctions.Update currently tracks the gesture start time, the most fingers down at once (totalTouches), and whether the gesture can still be a tap. When a gesture begins, noTap is set from GUIMisc.CheckTouch, so a gesture that starts over the GUI is never treated as a tap on the model. Nothing reads the distance between fingers, so a pinch has no effect on ObjectInspectionCamera.

The plan is to store the result of CheckTouch in a separate onGUI flag alongside noTap. noTap also becomes true when a finger moves, so it would wrongly block pinches. On each frame with exactly two touches, not on the GUI, and with Main_VB.instance.navigation on, I take the spacing between the fingers. Otherwise the spacing is 0. When both this frame and the last have a nonzero spacing, I multiply cam.distance by lastSpacing / spacing, so spreading the fingers to three times their spacing gives a third of the distance. The result is clamped between distanceMin and distanceMax. The camera needs a distanceMin field, and 1 looks right; distanceMax is already there. Resetting lastSpacing to 0 whenever the condition fails means a new pinch never jumps from stale spacing. Going from two fingers to one or three also stops the zoom cleanly. Doing the scaling here, rather than in the camera's own mouse-wheel handling, keeps all touch logic in one place.

A test should pinch from one spacing to a wider one around screen centre and check that the distance shrinks. It should also check the clamp. That test needs finger-injection helpers in the test host. The existing two-finger tap behaviour should still be checked.